When a player picks an adventure chapter, the level panel opens at once with the static level list. It has no knowledge of which levels that player has unlocked. The panel should show each chapter's levels with the player's actual progress, fetched from the server for that chapter.

Right now the chapter-selection path returns early on a guard. Otherwise it calls levelPanel.SetListDataAndShowPanel(levels) directly, so the panel draws from local data alone and never reflects the player's unlock state. I want the open to wait for the server. Selecting a chapter sends a GetAdventureUserProgressRequest carrying chapter.Id. I register a handler in the view's setup, next to where battleArea is created and levelPanel is hidden, so it is registered once and not on every click. When _msg.State is "1", the handler parses the response, stores the progress via AdventureData.GetSinglton().AddUnlockProgressData, and then shows the panel with AdventureData.GetLevelByChapter(res.ChapterId).

Taking the chapter from the response, not from the selection, keeps the panel tied to the data that actually came back. Some things are still open. A non-"1" state leaves the panel closed with no feedback. Rapid clicks can race. The new request/response types and AddUnlockProgressData need to exist elsewhere. A test should check that the panel opens only after a successful response and lists that chapter's levels.